The doc comment explaining how selection files are parsed (tab, comma or space delimiting, with trimmed names) sits on the open-file button click handler, where it makes no sense. It should document the static method that actually reads and parses the selection file, so readers and callers find the rules where they apply.

The summary describes line splitting. Lines are split on tabs, or on commas if there are none, or on spaces if there are neither, and each name is trimmed. The examples "A, B" and "A B,C" make the rules concrete. Right now the summary is attached to openFileButton_Click, an event handler that creates an OpenFileDialog. The parsing is done further down in readSelection(string fileName, string[] Headers), which opens the file with File.OpenText. So the comment documents the wrong member, and IntelliSense shows it on a private handler instead of on the public static method that callers use. I still need to confirm that readSelection's body matches the text before I rely on it.

The fix is to move the summary block, unchanged, so it sits directly above readSelection. I could reword it or add param tags for fileName and Headers, but I'm keeping this as a pure move so the meaning stays the same. No behaviour changes, so there is nothing new for a test to pin down beyond checking the build still compiles with the XML docs.